When saving a user in the edit dialog fails on the server, the client still shows "Saved" and closes the dialog. The same happens when the access token is unavailable. The user thinks the change stuck. A failed save should say so and keep the dialog open, the way a failed delete already does. A missing token should send the user to sign in.

Right now the save handler awaits `PutAsJsonAsync` and discards the response. Any status code, including a 500, falls through to `Snackbar.Add("Saved", Severity.Success)` and the rest of the success path. The catch for `AccessTokenNotAvailableException` is empty, so a missing token also ends up at "Saved". I'll keep the response and check `IsSuccessStatusCode`. On failure I show an error snackbar, "Save failed", and return early so the dialog stays open. In the catch I call `exception.Redirect()` and return, instead of swallowing the exception. This matches the delete flow's behaviour, so both dialogs treat failure the same way.

For the test, I'll turn the existing failed-delete test into a theory covering both Edit/Save and Delete/Ok. With the server returning 500, it asserts that the failure message appears in the markup. It also asserts that exactly two requests were sent and that one dialog is still rendered.